GetAllowedPowerUps in LevelSettings scans power-up types with a hardcoded limit of 8, and its local list name is misspelled "forbiden". If the PowerUpType enum grows or shrinks, the loop silently misses or invents types. The bound should follow the enum, and the name should read correctly.

Right now GetAllowedPowerUps copies forbiddenPowerUps into a local list named forbiden. It then loops i from 0 while i < 8, skipping forbidden types and types that PowerUpManager reports as locked. The magic 8 only lines up with the enum by accident. PowerUpType already has a Count member, and I read it as the sentinel after the real types. Casting Count to int gives the same bound today and keeps it correct if types are added. I could also derive the bound from Enum.GetValues, but that would count the Count sentinel itself as a type, so the cast is simpler and exact.

I also fix the spelling of the local list, and I update the comment so it says Count and above are never offered. Behavior should not change. A test should pin down three things: no type at or above Count is ever returned, forbidden and locked types are excluded, and every other type below Count appears. The same cleanup is also renaming unclear locals in the car code.